When a database is loaded without the database that one of its row references points into, the reference cannot be resolved yet. If that database is then saved again, the reference comes out as null and the link is lost for good. Saving it should keep the original database, table and row ids, so the reference resolves again later when everything is loaded together.

Right now SerializeValue always writes the NullLabel flag, set to value == null. It writes the DatabaseLabel, TableLabel and RowLabel ids only when value is a live row, and takes them from value.Table.Database.Spuid, value.Table.Spuid and value.Spuid. A reference read without its target database has value == null, but its database, table and row fields probably still hold the ids it was read with. Saving it again throws those ids away. I base the null check on the stored fields too: a reference counts as empty only when value is null and at least one of database, table or row is Spuid.Null. When it is linked, the live row still supplies the ids. When it is not, the stored fields do. I keep the live row as the first source, not the fields, in case the row has been reassigned.

The comment above the method has to say the same thing. The test should save a custodian and two databases, one holding rows and one whose row points into it. It then reads only the pointing database, saves it again, and reads it back with the target database present. Finally it checks that the reference is the very same row instance.